On the diagnosis tab, if a user removes every selected ICD code, the next parameter update from the parent puts the initial codes back, undoing the user's removals. The initial codes should seed the selection only once, so a deliberately emptied list stays empty.

Today `OnParametersSet` seeds `_selected` from `InitialIcdCodes` whenever the incoming list is non-empty and `_selected.Count == 0`. The empty check is meant to tell "not yet seeded" apart from "user has picks", but it can't tell that apart from "the user removed everything". So after clearing all codes, any parent re-render sets parameters again, the condition holds, and the original codes come back and go through `SyncIds()`. I'll track seeding with a private `_seeded` flag set when the seed happens, and test that instead of the selection count. The check on `InitialIcdCodes.Count > 0` stays, so if the parent first passes an empty list and fills it later, seeding still happens on the later call. If every initial entry has an empty Id, the flag is still set and the selection stays empty. That seems right.

One thing still needs a look: if the same component instance is reused for a different exam, the flag never resets. I should check how `_lastLoadedExamId` is used to see whether re-seeding per exam is expected there. The comment needs updating to say "seeds once". A test should select nothing (remove all seeded codes), trigger another parameter set with the same `InitialIcdCodes`, and assert the selection and the synced ids stay empty. A second test should check that a first call with an empty list followed by a populated one still seeds.